The targeted offer popup test fails whenever anything appears in the screen dump between the offer's timer label and its Buy button. It should confirm the offer text and the purchase controls without depending on how those two groups sit next to each other.

Right now the TargetedOfferTests check for the shown popup takes the `show` output and asserts one contiguous block. That block runs from the "Starter offer" title through the description and the "2d 23h" countdown, then on through BuyButton, the "$1.99" price label and CloseButton. So the test is also asserting that nothing is dumped between the countdown label and the Buy button. Any extra element in that spot makes the check fail, even when the offer itself displays correctly. That spot could be a spacer, an image, or a new label in the popup layout.

I'll split the check into two Contains assertions. The first covers the title, description and countdown. The second covers BuyButton, the price and CloseButton. The order inside each group still matters, because the price label belongs under the Buy button. The surrounding assertions stay as they are: the popup-shown log line, the TargetedOfferPopup name, the canceled transaction and the absence of credits-added. One trade-off is that the two groups are no longer checked to be in order relative to each other. I'm accepting that.